We have no test that follows a product from its card all the way to the till. Today the tests only check that the goods engine refuses a second item with the same vendor code in a firm. Nothing confirms that an item saved the way the goods card saves it can then be found by name and by barcode. Nothing checks that it is added to a sale receipt at its stored price or that it carries its VAT rate. We want a test for that path, so regressions between the card and the receipt are caught.

The test class already builds a fresh database with TestDb.Create and wires services through ServiceLocator.Initialize. The existing test only covers the vendor-code uniqueness rule in IGoodsEngine.CanCreate. I want a second test that saves a Goods record filled in the way the card fills it. That means firm, name, vendor code, barcode, type, a goods group, a unit type taken from IUnitTypeEngine by code "2009", and a VAT rate attached with AddRate. I save it through goodsEngine.SaveRecord rather than inserting rows directly, so the test exercises the real save path. The rate comes from IRateEngine.GetRateByType for firm 7 with Amount 20. The group GUID is hard-coded, so I should check that the test database seeds that group, firm 7's VAT rates and unit type "2009".

After saving, I insert a Price of 36 through IPriceEngine with BegDate set to now. Then I search twice with SearchGoods for a SaleGoods document: once by a fragment of the Cyrillic name and once by the full barcode. Each search must return exactly one result, so Assert.Single pins down that neither lookup finds duplicates or nothing at all. Adding both results to one receipt should merge them into a single line, because the two searches return the same product.

After RecalcSum and RecalcTotals I assert three things. The line's UnitPrice must be 36, which confirms the current price is picked up. Quantity must be 2, which confirms the merge. VATSum must be 12, the 20% VAT contained in 72. That figure only holds if VAT is treated as included in the price, so the test pins down that behaviour as well.